The PCM wave analyzer spells out the 16-bit full-scale value as a bare literal in several places: the clipping threshold, the per-frame mean square used for silence detection, the per-channel RMS and the peak level. That makes the arithmetic harder to check and easy to get inconsistent. The class summary also says the statistics serve "media request and recipe expectations", which no longer describes what they are used for. I want the full-scale reference stated the same clear way everywhere and the summary to describe the audio quality checks. Every measured value must stay exactly as it is now.

The analyzer normalises signed 16-bit samples against 32767 in four places. It builds `clippingMagnitude` from `32_767 * DbToAmplitude(...)`. It divides each squared sample by `32_767d * 32_767d` for `frameMeanSquare`. It divides the per-channel RMS by `32_767d`, and it divides `peakMagnitude` by `32_767d` for `PeakDbFs`. The number is the full-scale value of a signed 16-bit sample, so `short.MaxValue` says that directly and keeps the four uses tied to one definition. I prefer it to a new private constant because the type itself already carries the meaning. The summary comment also gets updated to say the statistics feed the audio quality checks.

The risk in swapping a double literal for `short.MaxValue` is integer arithmetic, so I check each site. In `frameMeanSquare`, `short.MaxValue * short.MaxValue` promotes to int. That product is 1,073,676,289, which fits in an int, and dividing the double `square` by it still gives a double. In the RMS expression the numerator comes from `Math.Sqrt`, so it is already a double. In the clipping line, `DbToAmplitude` makes the product a double before `Math.Ceiling` runs. The peak line is the dangerous one. `peakMagnitude` is probably an integer, and dividing it by a bare `short.MaxValue` would truncate to 0 or 1. So I cast the divisor to double there to keep real division.

Nothing else should need to change, because every result should be identical. A test should pin the values down. A full-scale sample of 32767 should report a `PeakDbFs` of 0. A half-scale sample should report roughly -6 dBFS rather than collapsing through integer division. At a -0.1 dBFS threshold the clipping magnitude should stay at the 32392 given in the comment. RMS and silence detection on a known tone should match what the analyzer produces today.